When the ATLink device fails to open, the error box appears and the app disconnects, but the firmware path dialog and the version/update steps still run anyway. After a failed device open, both of these operations should stop there and do nothing more.

Two handlers check the ATLink device open. On failure they show the "ATLink_DeviceOpen_Error_Info" message box, log it through OprationInfoDisplay, and call DisConnectOperation(1, true, 0). Then they fall through. The first goes on to build an ATLinkFWPath form and ask for a firmware path. The second goes on to read fileVersion and probably starts the update thread, all against a device that is not open and a connection that is already torn down. The cause is that nothing leaves the method after the failure branch.

The fix is an early return at the end of each failure block, right after DisConnectOperation. That matches the existing structure, where the block already does its cleanup. Wrapping the rest of each method in an else would give the same result but nest a lot of code for no gain. I still need to check whether other device-open checks in the file have the same fall-through. A test should simulate a failed open and confirm that no firmware-path dialog appears and no version read or update thread starts, and that the error display and disconnect still happen exactly once.